The field that remembers the last damage taken is an int, but its name uses the float prefix "f", both in the character manager and in the enemy manager. The name should use the int prefix so it matches its type and the naming convention. The mismatch misleads readers, because m_fDamageDelay sits right next to it and really is a float.

In CharacterManager, m_fBefDamage is declared as int. The damage routine compares each incoming iDamage with it and returns early when they are equal, so the same hit is not applied twice. The value is reset to 0 once m_fDamageDelay has counted down to 0 or below. The logic is fine. Only the name is wrong: the prefix says float, but every use stores and compares an int. I'll rename it to m_iBefDamage. Changing the type to float instead would make no sense, because the value is compared with an int damage.

EnemyManager has the same private int field, with the same reset and an early-return check that also requires iColliderIdx == -1 and iSoundIdx != 2, so it needs the same rename. The battle test reads that enemy field by string through Private<int>(e, "m_fBefDamage"). A reflection lookup like that will not fail to compile. It will just stop finding the field, so the string has to change to "m_iBefDamage" at the same time. I'll also search the project for any other string references to the old name. Behaviour should not change. The existing blizzard and meteor assertion, which expects damage minus m_iDef, should still pass under the new name.